Saving the prong diameter settings leaves the compiler warning about unused locals. The return values of Register.SaveOnCu, and in a sibling file those of InputBoxTool and one SaveOnCu call, are stored in variables that nothing reads. The code should stop capturing results it never uses, with no change to what gets saved or how.

The save routine writes the top, middle and bottom diameters through Register.SaveOnCu, formatting each value with InvariantCulture so RefreshUi parses it back the same way. It assigns each call's boolean to @bool, bool1 and bool2, and none of them is ever read. So a failed save is already ignored silently. The locals only add noise and unused-variable warnings. The simplest fix is to call SaveOnCu as a plain statement. I could instead check the result and report a failure. That would change behaviour, though, and I don't know how callers expect a failed save to surface. I'll keep this purely cosmetic.

The same thing happens in another file in this namespace. The result of InputBox.InputBoxTool goes into rs, and the middle-diameter SaveOnCu result goes into saved. Neither is read, so both lose their assignment. The InputBox path still works because the name comes back through the ref fileName parameter. There is no new behaviour to test. A round trip of each diameter through save and RefreshUi under a comma-decimal culture would confirm the stored strings are unchanged.